Placement updates save features with faces that have no face geometry. The face model and table still require a face shape, so those saves fail or need a placeholder. A face's shape should be allowed to be null, and analysis should still handle such faces.

The placement face entity declares FaceShape as a non-nullable Geometry, with a comment calling it required. The migration that rebuilds the placement analysis tables creates the column with nullable: false. The placement update stores faces without any shape, so the model does not match the real data. The analysis job test works around this by giving its "Perimeter" face a dummy POINT(50 50), which hides the gap. I will make FaceShape nullable in the entity and in the migration, as CrownShape and the two search-zone shapes already are, and rewrite the comment to match.

Putting in a fake geometry would be the wrong fix, because it would flow into spatial analysis as if it were real. Code that reads FaceShape probably still assumes it is set and needs a look so it skips or guards null faces. In the test I will drop the placeholder shape, so the face is saved with no geometry and the analysis job still has to run on it.